The color space classes each expose their underlying COS array through an internal property, but the property has a different, misleading name in every class: PublishNode in the CalGray space, HideOptions in CalRGB, BuildStore in Separation, HideActivity in Indexed, and so on. None of these names says what the property is. That makes the code hard to read, review and search, and easy to misuse. I want one clear, consistent name for this accessor across all the color space classes, with no change in behavior.

In the CalGray color space, the internal property PublishNode returns ColorSpaceObject cast to PdfCosArray. The constructor fills that array in a fixed order, first PdfNames.CalGray and then an empty PdfCosDictionary. Every property (WhitePoint, BlackPoint, Gamma, in both getters and setters) reads element 1 of the array as that dictionary. The code is sound. The trouble is the name. "PublishNode" has nothing to do with publishing and hints at a node concept this class does not have. The sibling classes show the same pattern under other meaningless names: HideOptions in CalRGB, BuildStore in Separation and HideActivity in Indexed. A reader has to open each getter to learn that every one of them is simply "the color space's COS array".

I am choosing ColorSpaceArray as the single name and applying it in every one of these classes. It states the type and the role, and it sits naturally next to the existing ColorSpaceObject that it casts. I considered lifting one shared accessor into the base class. However, Separation's accessor has a multi-line getter body that may do more than a plain cast, and Indexed's getter is also a block, so merging them would risk changing behavior. For now a per-class rename keeps the bodies exactly as they are. Each class keeps its own getter, only renamed, and the property stays internal.

The edge cases do not change, and I am not fixing them in this rename. The comment in the WhitePoint getter already notes that an array loaded without a dictionary at index 1 makes dict null, and the next line then throws. The Gamma getter likewise calls dict.GetNumberValue with no null check. Because the property is internal, its callers can be anywhere in the assembly: other graphics code, serialization, or the further files that change alongside this one. I need to search the whole project for PublishNode, HideOptions, BuildStore and HideActivity, and for any other class using the same odd-name pattern, then update every reference. Reflection or string-based lookups of these names would not be caught by the compiler, so a text search is needed too.

Internals-visible test assemblies may also touch these names, and they need the same update.

Since the change is meant to preserve behavior, tests should confirm that nothing moved. A freshly constructed CalGray space should still produce an array whose element 0 is the CalGray name and whose element 1 is a dictionary. WhitePoint should read back as 0.9505, 1 and 1.0890. Gamma should default to 1.0 when it is not set and round-trip when it is. Setting BlackPoint to a value with the wrong length should still throw ArgumentOutOfRangeException. Similar round-trip checks for CalRGB's Matrix, the Separation colorant name and the Indexed base space would show that the renamed accessors in the sibling classes still point at the same arrays.